The genotype code and the code around it refer to the two network kinds by several names that do not match. This file says Rhythmic. Other places say TACTICAL/STRATEGIC, ObjectEvolution/OrderEvolution or TimeBased/DenseFlat. Only one pair, rhythm and pitch, makes sense for this music domain. Every place that picks out a network by type, decides whether evolution is on hold, or chooses notes to display should use the same rhythm and pitch names, so the code is consistent and builds against one enum.

In this file, three places name the rhythm network GenotypeNetworkType.Rhythmic. The RhythmNetwork getter filters on it and calls First(), which throws when no network matches. The constructor builds the rhythm network with it, passing -100 as the network ID, next to the pitch network. The mating loop tests it together with holdEvolution[0] to decide whether to copy the parent's network unchanged. The pitch side already uses GenotypeNetworkType.Pitch. The enum member the rest of the project is moving to is Rhythm, so I rename Rhythmic to Rhythm in all three places and leave everything else as it is. I could add an alias, but it would keep the naming split. I rename outright instead.

Some of the related code uses other names: the TACTICAL/STRATEGIC hold check in the connection mutator, the ObjectEvolution/OrderEvolution equality logging, and the TimeBased/DenseFlat note display. All of these have to move to Rhythm and Pitch at the same time, or nothing will compile. The new mutators and the IMutator comment already assume holdEvolution[0] means rhythm and holdEvolution[1] means pitch. The mating branch here keeps that same index mapping. The behaviour that matters is unchanged. The constructor still adds a network of type Rhythm, so RhythmNetwork still finds it. A genotype built with the parameterless constructor still throws from First() until it is loaded. A test should build a genotype and check that RhythmNetwork returns a network of type Rhythm. It should also check that mating with holdEvolution[0] set copies the rhythm network unchanged while the pitch network is still mated.